Two behaviours need fixing and locking in with tests. When a sale with payments sends a payment to a cash book location that keeps its money in another currency, the cash book entry should go to that location, with the amount converted into that currency and the exchange rate recorded. Today it is probably booked as if it were in the default currency. Separately, the stock close should correct every good by that good's own movement totals, not by figures mixed across goods. Both errors corrupt cash and stock balances without anyone noticing.

The operations tests already cover stock close turning history into opening balances and a recent sale surviving the close. Nothing pins down how a payment is booked when its cash book location has its own currency. Nothing checks that the close's write-off corrections stay per good either. I suspect the code takes the payment amount as is and ignores the location's currency. I also suspect the close builds its correction from a total that is not split by GoodID. Both still need a look in the booking and import code. Whatever the fix there turns out to be, these tests should describe the intended result.

For the cash book case I create a USD currency with ExchangeRate 2 and a location "Safe" that uses it. I build a SaleWithPayments from the existing TwoLines helper and add a payment of 200 with TypeId 1 pointed at Safe. After the commit there must be exactly one entry from CashBookEntry.GetForOperation for SalesPreInvoice. Its LocationId is Safe, its Amount is 100 and its CurrencyRate is 2. Checking the rate as well as the amount matters, because a correct amount with a lost rate would make later reconciliation impossible.

For the close I need at least two goods whose histories differ, so that any mixing shows up. I use a purchase of 10 bread and 4 milk ten days back, a consignment of 3 and 2 five days back, and a sale of 2 bread today. Then I close at two days ago. The sale comes after the cutoff, so it must not feed into the correction. The distinct quantities mean a shared or swapped total gives the wrong numbers. I measure the write-off as the signed sum of Qtty for OperationType.WriteOff for each GoodID, using IFNULL so that a good with no write-off reads 0 instead of failing.

Going by the scenario, the test expects -3 for bread and -2 for milk, which match each good's consignment quantity. Asserting both goods separately is the whole point. A single combined assertion could pass even while the per-good split is wrong.